The typed data tables for insurance asset titles and insurance person titles keep their row event subscribers in private fields with short names that say nothing (ee, ed, ef, eg, el, em, en, eo). Reading or debugging the event plumbing means tracing each letter back to the event it serves, which is slow and makes it easy to confuse the changing/changed or deleting/deleted pairs. The handler fields should have names that say which row event they back. Behaviour must not change: every RowChanging, RowChanged, RowDeleting and RowDeleted subscriber must still be called exactly as now.

Each of these typed DataTable classes holds four private delegate fields, one per row event. The add and remove accessors, marked with MethodImplOptions.Synchronized, combine or remove the subscriber with Delegate.Combine and Delegate.Remove. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method and then, if the field is not null, invoke it with a new _insuranceAssets_titlesRowChangeEvent or _insurancePersons_titlesRowChangeEvent built from e.Row and e.Action. The logic is fine. The problem is only that the field names are unclear two-letter names, so the only way to know which field belongs to which event is to read the accessors that feed it or the override that fires it.

I recover the mapping from the overrides, because that is the behaviour I have to keep. In the asset titles table, OnRowChanged fires ee, OnRowChanging fires ed, OnRowDeleted fires eg and OnRowDeleting fires ef. In the person titles table, OnRowChanged fires em and OnRowChanging fires el. The em/el/eo/en declarations sit in that order, and the accessors that feed eo and en pair with the deleted and deleting slots. So ee and em become rowChangedHandler, ed and el become rowChangingHandler, eg and eo become rowDeletedHandler, and ef and en become rowDeletingHandler. I use the same four names in both classes. They are separate nested classes, so the names do not clash, and the same pattern in every table makes them easier to read side by side.

I could swap the hand-written fields and accessors for field-like events, which would remove the Delegate.Combine/Remove code altogether. I am not doing that here. It changes the locking, because field-like events on modern compilers use lock-free compare-exchange rather than Synchronized methods, and it changes the shape of the class more than a naming fix needs. A straight rename keeps the IL the same apart from metadata names, so the risk is close to zero.

The risk is missing a site or pairing a name with the wrong event. Every field has to be renamed in four places: the declaration, the add accessor, the remove accessor and the matching On override. For the asset titles table I still need to find and rename the field declarations and the remaining accessors. For the person titles table I need to check that OnRowDeleted and OnRowDeleting, if present, now use rowDeletedHandler and rowDeletingHandler. The compiler will catch any leftover old name, since each one becomes an undefined identifier. It will not catch a swap of two new names, because they all share one delegate type, so I check each pairing against the override that fires it. The fields are private, so no outside code can refer to them directly. Anything that reaches them by reflection would break, and that probably does not exist, but a quick search is worth it. The other tables in the project likely use the same naming and get the same treatment.

Nothing else should change. The null check before invoking stays, the base calls stay first, and the Synchronized attributes stay on every accessor.

A test should attach a distinct subscriber to each of the four public row events on each table, then add a row, modify it and delete it. It should check that each subscriber gets exactly the events for its own action, with the right row and DataRowAction, and that a removed subscriber is no longer called. That pins down the pairing, which is the one thing a rename like this can quietly get wrong.